In UiTextBuilder's Awake, the local variable names make no sense. The "_LD"/"_MD"/"_HD" suffix that is added to the font resource path is held in a variable called unityObject. The loaded font is getFont, and the computed dynamic font size is goSize. Anyone reading or changing this code has to work out what each one actually holds. I'd like these locals to have names that describe their contents. The behaviour should stay exactly the same: the same resource paths, the same fonts loaded and the same font sizes set. The sibling UI builder scripts are getting a similar cleanup.

Awake does three things today. First, it picks a string suffix from gSys.Info.SizeModeLegacy and AdoptToSize, but only when IsDynamicFont is false, and uses an empty string otherwise. Second, it builds the path as "UI/" plus an optional SubPath segment, then FontName, then that suffix, and loads a Font with Resources.Load. Third, for dynamic fonts it works out a float size as SmallestSize times one of the SizeConversionFactor values. It then assigns element.font, element.material and element.fontSize, where the size is rounded with Mathf.RoundToInt and non-dynamic fonts get 0. The logic is fine. The problem is only the names: unityObject holds a suffix, not an object; getFont reads like a method; and goSize suggests a GameObject size when it is really a font size.

I'm going with sizeSuffix, font and fontSize. Each one says what the variable holds. Using sizeSuffix also matches the rename I'm doing in UiTextureBuilder, which has the same suffix-selection switch, so the two builders read alike. I thought about pulling the shared suffix switch out into a helper. I'm leaving that alone: the two scripts branch on different enums (AdoptSizeMode versus Capabilities), and a pure rename keeps the risk at zero. fontSize sits next to element.fontSize, but one is a local float and the other is a member access, so there is no shadowing and the assignment still reads clearly.

Every switch arm and both ternaries have to be updated, including the default cases and the else branch that assigns string.Empty. The C# compiler's definite-assignment check will catch any path I miss, because sizeSuffix is declared without an initializer. The null-dereference on font.material when Resources.Load returns null is still there. I'm not changing that behaviour in a rename pass. The other touched scripts (wsSuperAd, SetupControlSizes, UiShwubble) get similar readability edits. There, the enum comparisons replace int casts against 0, which I should confirm map to ScreenSizes.LD and ShwubbleAxis.Horizontal.

There is no new behaviour, so a test only needs to check that nothing changed. For each SizeModeLegacy value combined with each AdoptToSize and IsDynamicFont setting, the built path and the resulting element.fontSize should match what the code produces today. For example, MD with LdMdHd gives the "_MD" suffix, HD with Ld gives "_LD", and dynamic fonts get an empty suffix and a non-zero rounded size.